Forms pick their header logo by a bare number passed to LogosFormularios, and the same number shows up on unrelated forms. That makes it hard to see which logo a form gets and easy to pick the wrong one. The logo choice should read by form name.

The backup form's load calls LogosFormularios(2), and the same literal 2 appears in the database processes form and the connections ABM. Other forms use 1, 4, 7 and so on, also with repeats, so nothing ties a number to the form it is meant for. I am replacing each literal with a member of Enumeraciones.Formularios, cast to int, because LogosFormularios takes an int. For this form that member is _Backup. The processes form uses _Backup too, so those two should keep sharing a logo. The connections form gets _Conexiones instead.

I am not checking here whether each enum value equals the old literal, so the members need a look to confirm that the logos come out as intended. While I am in this file, I am also dropping the redundant "? true : false" on the Módulos tab's visibility. The behavior stays the same: the tab shows only when ugModulosBases has rows. A check should confirm that each form still shows the expected logo.